The relief dialog in the filing list (the form where a filer splits a return's total relief across individual relief items) has no automated coverage for amounts with cents. A return whose relief is 300.30, split as 100.10 and 200.20, must be accepted when the user presses OK: no warning box, and the dialog closes with a Yes result. Cent values that add up exactly in decimal can fail a naive binary floating-point check, so this case needs a test that fails if the dialog ever rejects a split that adds up.

The host tests already drive filing logic through Host.File and inspect Host.Message.Shown, but the relief split happens inside the WinForms dialog frmTaxFilingInfoEdit, which nothing here exercises. That dialog takes AllMoney as a double, takes its relief rows from DataSource, and on btnOK probably checks that the per-item SNSE amounts add up to AllMoney before it sets DialogResult. 100.10 + 200.20 is not exactly 300.30 in binary doubles, so a strict equality or a sum that is not rounded would reject a correct split. I have not verified how the form compares today, and that needs a look. Either way this case should be pinned so it cannot regress.

I want to test the real form rather than pull the comparison out into a helper. That keeps the test about what a filer sees. Setting the form up needs several things. It wants kind and item code tables (TaxKindCodeTable, TaxItemCodeTable) and IsShowDerate set to true. It also reads a private code DataSet, dmDs, with ZD_YSKM and ZD_YSFPBL tables. There is no public setter for dmDs, so I fill it through reflection with empty tables that have the right columns. The relief rows carry ZSXM_DM, ZSPM_DM, JMXM_DM, JMXM_MC and JMSE, with JMSE values of 100.10 and 200.20.

The awkward part is message boxes. If the form rejects the input, it will probably raise a modal dialog, and that would hang the test run. I hook Application.Idle so that any open form other than the one under test is closed, and its title is recorded. Then "no warning" becomes an assertion on an empty list instead of a hang. I unhook the handler and dispose the form in a finally block, so a failure does not leak into other tests. After form.Show(), I find the grid dgYhxm and take its DataView. I write SNSE on both lines as strings with cents, the way a user would type them, and then press btnOK with PerformClick.

The test should pin two things. First, no other window appeared. Second, DialogResult is Yes. Checking only the result could miss a warning that was shown and then dismissed, so both matter. The file needs extra usings for System.Linq, reflection, WinForms and the controller namespace. No other code file changes with this test. If the form currently fails it, the fix to its comparison is a separate matter that this test will expose.